On the login page the server address and the proxy address, username and password fields cannot be edited. If the stored server address is stale or wrong, the user cannot correct it where they log in. These fields should be editable there.

The login page builds its form with AddTextFieldItem. The last argument is passed as true for the server address and for the three proxy fields, and it probably marks the field disabled. So a stale stored address can only be fixed somewhere else, if anywhere. The proxy fields are built only when _serverSettings.ProxySettings.Enabled is on, and they are locked in the same way. I plan to pass false for those four calls. Their setters already write into _serverSettings, so editing should just work. Moving the settings off the page is not needed, because the page already holds them.

The Android host test should pin this down. It stores a dead address, types the real _serverAddress into the first input, and turns on the proxy checkbox. It then checks that the six non-checkbox inputs all lack a disabled attribute. Those six are probably address, the three proxy fields, username and password. The test turns the proxy off again before logging in, so the rest of the flow runs against the typed address.